Editor inputs are being locked or hidden by the design permission that screens give them. A required field designed read-only, such as Add Packet's Tracking Code, cannot be typed in. The order picker's search box, designed hidden, never appears. Inputs that a screen's state code controls stay locked even after that code opens them. Design permissions should only lock plain display boxes. Inputs should take typing while their other permission layers can still lock or deny them.

Today ControlPermissionHelper builds the current permission as the strongest of its layers. Those layers are modal, runtime, design, security, app instance, state and the rest. It leaves out the design layer only when the control is a filter. Every other control with a design name such as ReadOnly, Disabled or Hide is locked or hidden by it. The screens set these names on their inputs, so those inputs can never be used. I could change the design value on each screen, but they are spread widely. Dropping the design layer altogether would unlock real display boxes. Grid columns and tabs also still need their design to hide them. So I will widen the existing filter exception. The design layer is skipped for filters and required controls. It is also skipped for any base control whose State, Dependency or ResetState has been touched. It is skipped too when the design is the denied or hidden value, which is probably what Hide resolves to.

The state layer only rises, and ResetState lowers it without reapplying. The test has to read CurrentPermissionType after ResetState rather than count on a repaint. I am adding a test that pins three cases. First, a required NonMaskedTextBox designed ReadOnly resolves to FullAccess. Second, a ComboBox designed Disabled reads ReadOnly until ResetState. It then reads FullAccess, and after setting State to NoAccess it reads AccessDenied, which shows the state layer still locks it. Third, a text box designed Hide stays visible after ApplyPermissionType and resolves to FullAccess.